The passenger section template and several view classes carry leftover code: unused usings, per-class XAML compilation attributes, and a `TapCommand` bindable property whose CLR wrapper is never connected to it. I want these views tidied so that what remains is code that actually works.

In the passenger section template, `TapCommandProperty` is registered as a two-way `ICommand` bindable property. The `TapCommand` property next to it is a plain auto-property and never calls `GetValue` or `SetValue`. A binding that targets the bindable property therefore never reaches the CLR property, and setting the CLR property does nothing for bindings. The `using static` import of Constants also looks unused here.

One option is to repair the wrapper so it goes through `GetValue` and `SetValue`. I only want to keep the property if something uses it, so I still need to search the XAML, the code-behind and the callers for `TapCommand`. If nothing sets or binds it, I remove both members. Any XAML that does set it would fail, so that search also decides whether this change is safe.

The `[XamlCompilation]` attribute comes off this class and the other views. I need to confirm how XAML compilation is configured for the project before I rely on that, probably at assembly level. The same applies to the constructors and `[QueryProperty]` attributes being dropped in other partial files: another part of each class must still supply them. A test or smoke run should build the template and the affected pages and confirm they construct and render with no missing members.